In the generated FlatBuffers accessor classes under the SLGGame.RefData namespace, parameter naming is inconsistent. Scalar builder helpers take camelCase parameters, such as attackInterval or radius. Offset-typed helpers for strings and vectors take PascalCase parameters, such as AttackActorTypeOffset and NameOffset. The Create* factory methods use PascalCase for every argument. This breaks normal C# conventions, triggers style warnings, and makes named-argument calls awkward and hard to predict. Every builder parameter in these reference-data classes should follow camelCase consistently, so that calling code and tooling see a single uniform style.

Right now, in this class, the Add* helpers for scalar and enum fields already take camelCase parameters, for example armyNum, attackInterval and modelType. The two string and vector offset helpers do not. AddAttackActorType takes a VectorOffset named AttackActorTypeOffset, and AddName takes a StringOffset named NameOffset. Their camelCase neighbours show that these are the odd ones out. The same pattern appears in sibling tables such as GrandMapSurface, CastleAppointDoc and HeroRuneStage. There it also covers the Create* factories, whose parameters are all PascalCase. It is probably a naming rule for offset and factory parameters that was never lowercased, but I won't guess further at its origin.

Renaming a C# parameter changes nothing at runtime. The field slots passed to builder.AddOffset (12 for AttackActorType, 24 for Name) and the default of 0 stay the same. The parameter types stay the same, so the binary layout is unaffected. The one observable effect is on callers that use named arguments. Any call such as CreateGrandMapSurface(builder, NameOffset: ...) stops compiling. I need to search the project for named-argument uses of these factories and helpers and update them in the same pass. Positional callers need no changes.

I'm renaming across all the generated classes rather than adding a suppression for the style rule. Suppressing the rule would leave the public surface inconsistent. Because these files come from a generation step, the template or generator settings probably need the same adjustment, or a regeneration will bring the PascalCase names back. That still needs a look. For verification, a build of the whole solution should compile cleanly, which confirms no named-argument caller was missed. A round-trip check should build one of these tables and read its Name and vector fields back, confirming the values are unchanged.